The string-valued attribute setters on `PrizeJury` (`refname`, `shortname`, `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype`, `sourcename`) cast `value` to `string` before handing it to `SetAttribute`. The value is already a string, so the cast does nothing. It adds clutter and triggers redundant-cast warnings that hide more useful diagnostics. The same pattern probably appears in other classes too. These setters should pass the value as-is, with no change at all to how attributes are set, validated or cleared.

Each of these setters calls `base.SetAttribute` with the attribute's `XName`, then `((string)(value))`, then the built-in schema datatype. That datatype is `NmToken` for `refname` and `shortname` and `String` for the rest. The `shortname` setter also runs some checks before that call. I am leaving those checks alone.

The cast is a no-op only if the property's declared type is `string`. I still need to confirm that for each of these nine properties, because the cast would matter if any of them were typed as something else. `NMTOKEN` and plain string attributes should map to `string`, and I expect the getters to confirm it. If a property turns out to have another type, its cast stays.

Overload resolution is the subtle part. `SetAttribute` takes the value either as `object` or through some typed overload. Given an expression already of type `string`, dropping a string-to-string cast leaves the static type the same, so the compiler picks the same overload. Null handling is also unchanged. A null string passes through the cast as null and reaches `SetAttribute` exactly as before, so whatever that method does with null still happens. That includes removing an optional attribute.

The narrower option would be to suppress the warning with a pragma or an analyzer setting. That would hide the noise without fixing the code, and it would also hide real redundant casts elsewhere. Simply passing `value` is the smallest honest fix. The same cleanup probably needs to go into the other classes that use this setter pattern, and wherever the pattern is maintained. Otherwise the cast will come back. I will also check that setters for non-string types, such as numeric or date attributes, keep whatever conversion they actually need. Only string-to-string casts should go.

A test should pin the behaviour, not the syntax. For each of these properties it should set a string and read it back, and confirm the element's attribute carries that exact text. It should also set null and check the attribute ends up as it did before. For `refname` or `shortname`, a value that is not a valid `NMTOKEN` should still be handled the same way by the `NmToken` datatype passed to `SetAttribute`. A build with warnings enabled should also no longer report redundant casts for this file.